The data-loading getters in DataUtil each repeat the same noisy pattern: they declare a local, assign it from a typed ES2 load wrapped in a cast to the very type being loaded, then return that local. With many such methods, the boilerplate hides the few things that differ between them, such as the type requested and the default used when a load fails. I want each of these getters to read as a plain "load and return" so they are easier to scan and maintain. Behaviour must stay exactly the same: same values returned, same fall-through to defaults, same error logging.

Every getter here follows one shape. It checks ES2.Exists on the path, then declares a local of type bool, int, long or string, assigns it from ES2.Load of that same type wrapped in an explicit cast to that type, and returns the local. All of this sits in a try block whose catch logs the exception and lets control fall through to a default return after the block. The comment in the bool getter explains the catch's purpose: a tag saved as a different type makes Load throw, and the caller silently gets the default.

The cause of the clutter is only habit. ES2.Load<T> is generic, so it probably already returns T, which makes the cast from T to T a no-op. The separate declaration and assignment add two lines per method without doing anything, and with well over a dozen near-identical getters that adds up. Collapsing each one to a direct return of ES2.Load<T>(aFilePath) says the same thing in one line.

The code does suggest a bigger alternative. Because the methods are so alike, I could fold them into one generic helper that takes the path and a default and wraps the exists check, the load and the catch. That would remove more duplication, but it introduces a new member, changes every method body more deeply, and makes it easier to change which defaults or log messages each getter uses by accident. I want a change that is obviously behaviour-preserving and quick to review, so I am keeping each method's structure and touching only the return path. A shared helper can come later if it still seems worth it.

On edge cases, the type argument to Load stays the same in every method: int stays int, long stays long, bool and string keep their types. So the type-mismatch behaviour the comment describes is unchanged, because a mismatch still throws inside Load, within the same try, and still reaches the same catch and default. The removed cast could never throw on its own, since source and target types were identical, so no exception path disappears. For the string getters, a null result from Load was returned before and is returned now. I also keep the explanatory comment in the bool getter, because it documents the fall-through that still applies. The file mixes tab and space indentation, and I follow whatever is already around each line rather than reformatting.

Nothing else should need to change. The method signatures and return types stay as they are, so callers probably need no edits, though a quick build confirms that. The catch blocks, the log calls and the default values after each try are untouched.

A test should fix the existing contract rather than the refactor itself. For each getter, saving a value of the matching type and loading it should return that value, including a long beyond the int range for the long getters. A path that does not exist should return the method's default. A tag saved as a different type should log the error and return the default instead of propagating. Running these against the current code first, then after the change, gives confidence that the simplification is purely cosmetic.